The chat implementation code contains a number of misspelled identifiers. Examples are the backing field `inititialMessage`, the `initialMesage` parameter on both `BeginInitiate` overloads and their doc comments, the `SubScribeToCallTerminated` method, and similar typos in other chat classes. They make the code harder to read and search. Where public names or events are misspelled, callers also have to copy the typo. These names should be spelled correctly throughout the chat layer. Behaviour must stay exactly as it is, and every call site should be updated so the project still builds.

In this outgoing IM class, the `InitialMessage` property is backed by a field named `inititialMessage`. Both `BeginInitiate` overloads take a parameter called `initialMesage`, and their XML doc `param` tags repeat that spelling. The single-URI overload wraps the URI in a list and forwards to the list overload. The list overload builds an `InitiateImSessionAsyncResult`, calls `Process`, and returns the result. The end method calls `EndInvoke`, then `SubscribeToIncomingMessages`, then `SubScribeToCallTerminated`. The odd capital S in that last name is inconsistent with `SubscribeToIncomingMessages` right beside it.

The fix is purely a rename. The field and parameters only need local edits, because the field is private and C# callers pass these parameters positionally in the code I'm touching. Any caller using a named argument `initialMesage:` would break, though, so that probably deserves a quick search.

`SubScribeToCallTerminated` is public and declared on the instant-message base class, so renaming it means changing the declaration and every caller together. That includes the incoming-message constructor and `EndAcceptConference`, and possibly others. I'm deliberately not adding a forwarding alias under the old name. Leaving the typo callable defeats the point, and the whole solution compiles together.

While I'm there, I'll fix the sibling typos in the same namespace for consistency: the `RemoteComposingstateChanged` event and its handler and args types, `AcceptConferenceInviteAsynResult`, `EndestablishToCallbackNumber`, and a few badly named locals. Renamed public events and types need any external subscribers checked.

No behaviour changes, so the main check is that the solution builds. Existing tests for initiating a session and for receiving call-terminated events should pass unchanged. A test could confirm that `InitialMessage` round-trips through its getter and setter.